In the download queue storage class, the field that holds the path of the popular-suggestions file is called `_activeFilePath`. Nothing in the code means "active" by it. The path is built from `PopularFileBaseName`, and the comments call it the suggestion file. Anyone reading the migration, load and save code has to trace the field back to its constructor assignment to learn what it points at. The field should carry a name that says what it holds. A few small spots of redundant code in the same class should also be tidied up. Behaviour must stay exactly as it is today.

Today the class keeps three paths under `_storageDirectory`: `_playlistFilePath`, `_backupFilePath`, and one called `_activeFilePath`. The constructor builds that last one from `PopularFileBaseName` plus a suffix from the string table. It is used in several places. The legacy-location migration checks whether it exists, and the comment beside that check calls it the suggestion file. A public property getter returns it. The loading routine returns early if the file is missing and otherwise opens an `XmlTextReader` on it. The save routine writes it with an `XmlTextWriter`. Every use is about the popular-suggestions file, so "active" is simply misleading. It even hints at some state the class does not have.

I plan to rename the field to `_popularFilePath`, which matches `PopularFileBaseName` and the other two path fields. I am keeping it a plain private field rather than adding a helper or merging the paths into some structure. The only defect is the name, and a rename keeps every read and write identical. Since the field is private, the declaration, the constructor assignment, the existence checks, the getter, the reader and the writer cover every reference in this class. No other code file changes. I should still check that nothing reaches the field by name through reflection or string lookup. The public property's own name stays as it is, so callers are unaffected.

While in the file I also want to remove two bits of noise. The call to `FileUtils.EmptyDirectory(_storageDirectory, (IList<string>)null)` casts null to `IList<string>`. That cast is only needed if another overload makes a bare null ambiguous, and I believe it does not, so I will drop it. If the build reports an ambiguous call, I will restore the cast. The other spot is the three XML reading loops. Each one copies `_reader.NodeType` into a local `nodeType` that is used only as the switch subject, so I will switch on `_reader.NodeType` directly. That property is read once per iteration in either form, so the cases see the same value.

None of this should change observable behaviour. The file name on disk is still built from the same base name and suffix. The migration still runs only when the suggestion file is absent. Loading still returns silently when there is no file. The reader's `XmlResolver` is still null. Clearing still empties the directory and resets `_hasChanges`.

Tests should pin down that behaviour rather than the names. The property backed by the field should still return the combined path under the storage folder. A round trip of saving and then loading popular items should reproduce the same data. Loading with no file present should leave the collection untouched. Clearing should leave the directory empty and report no pending changes.